The command interface lets a script call the word list's mastery palette method directly, so any stage's mastery and high score can be set without the palette ever being opened. In the game that palette only appears after its input code is entered. Commands should reach only what a visible button can reach, so this method should be refused like the stage and category buttons' locked targets.

Today `Execute` treats any public instance method of an `Obj*` component or `CtrlGameUi` as something a scene button could be wired to. The only exception is a name in `ReachedThroughLockedButton`, which holds the targets that buttons call after their own lock check. `ObjMenuViewUnits.OnClickButtoneEitWordMasterRate` passes that test, so a command can call it even though the palette holding its buttons stays hidden until `EditWordMasterRate` opens it. I could try to check at call time whether the palette is active, but the existing list already expresses "a button reaches this only behind a gate". Adding the name there, and extending the comments to say the palette is shown only after its input code, keeps one rule.

I need a test in the start tests that runs the command with index 2 and asserts the stage high score is still 0. The backend test currently calls the method directly, so I'll change it to tap the palette's second button through its real `Button`. That probably needs the host scene to build labelled palette buttons wired to the method, which still needs a look.